The helper that strips leading currency symbols from a value before it is read as a number handles only the dollar sign correctly. It strips backslashes and the letter "P", but leaves the real yen (¥) and peso (₱) signs in place. Yen and peso amounts should parse, and strings that really start with "P" or "\" should stay as they are. Separately, callers of Logger.VAR_REPORT_ERROR should be able to leave out the error level when the lowest level will do.

The stripping routine calls TrimStart on "$", then on a backslash, then twice on the letter "P". My reading is that the backslash was meant as the yen sign and "P" as the peso sign. As written, it drops leading backslashes and any leading "P" (the second "P" trim does nothing new), while "¥5" and "₱5" keep their symbols and fail to convert. I will trim ChrW(&HA5) and ChrW(&H20B1) instead, keeping "$" first. Using ChrW rather than literal characters means the result does not depend on how the source file is encoded. The comment needs rewriting to state the order and to say that a letter "P" now stays. Each TrimStart removes only leading runs of its own character, so order matters. "$¥5" becomes "5", but "¥$5" keeps "$5", because the dollar trim has already run. Tests should pin "$$5" to "5", "¥5" and "₱5" to "5", "P5" unchanged, "\5" unchanged, and the "¥$5" case.

Making ERROR_LEVEL optional with a default of 0 matches LOW in eLOG_LEVEL, which shows no popup. Existing callers that pass a level are unaffected, and the parameter order stays the same.